The stock evaluation compares each share with the share at the same row position in the previous load. When a share is added between loads, its change is wrong, or the index runs past the end of the older list. Each share's price change should be measured against the same share (by id) in the previous load. A share that is new should show a change of 0.

The evaluation loop in Boersenlupe computes change from ringbuffershar[Count-2][i], so it relies on both loads returning shares in the same order. The newer load also must not be longer. Because change is declared outside the loop, a share with no earlier counterpart can also inherit the previous share's value. I plan to match by id against the previous load and reset change to 0 on every iteration. That is more robust than keeping the positional index with a bounds check, which would still misattribute changes if the order shifts. A linear search per share is fine at this size. The share loading also now returns false when getAllShares yields null, so the old shares stay in place.

The test should pin the added-share case. It starts the evaluation, updates id 20's price to 112.5, and then inserts a new share with id 25, "D", which sorts after B. The second table then has four rows, and their Δkurs values should be 0, -87.5, 0 and 0. The new share must read 0 and must not throw.